The Dragon profile export control spells out every trace call with the long `Core.Diagnostics.Trace` prefix. The newer training wizard, training step control and training step view model in the same project just write `Trace.LogEnter`. The mix makes the export control noisy to read and out of step with its neighbours. Every logging call in this control should use the same short form as the rest of the UI code. Nothing that is logged, and nothing the control does, should change. This is a readability and consistency cleanup only.

Today every method in DragonProfileExportControl starts by tracing its entry through `Core.Diagnostics.Trace.LogEnter`. That covers the constructor, Initialize, DeInitialize, the export-manager handlers, the dialog helpers, btnExport_Click, and register/unregister. Several methods also log a "start" line through `Core.Diagnostics.Trace.LogDebug` once they are on the UI thread. The partial name `Core` works because the file sits inside ValdeZa.SpeechExec.UICommon.Controls, so lookup climbs the enclosing namespaces and finds ValdeZa.SpeechExec.Core. It works, but it is the only file around here written that way. The training step view model, the training step control and the training wizard all call plain `Trace.LogEnter`.

The plan is to drop the `Core.Diagnostics.` prefix at every call site and leave the arguments exactly as they are. That means `nameof(DragonProfileExportControl)` and `nameof(...)` of each method. It also means the `"{0}"` format with errorMessage in DisplayExportErrorMessage, and the interpolated "start" strings. Trace output stays identical, so anyone filtering logs by component or method name sees no difference. The oddly spelled ExportManger_ExportStarted keeps its name here. Renaming it would touch event wiring and is a separate matter.

I could add a using alias for the trace type, but that would be a pattern no neighbouring file follows. I could also leave the prefix on the LogDebug lines and shorten only LogEnter, but that leaves the inconsistency half in place. The point is a single spelling across the UI layer, so every call in this control gets the same treatment. The same pass removes unused using directives from other files in the project, such as the event-arguments namespace and the dependency-injection and services namespaces. I keep this file's edit to the name only.

The real risk is name resolution. After the edit, a bare `Trace` has to bind to the Core diagnostics type, not to `System.Diagnostics.Trace`. I still need to check the file's using directives. If `ValdeZa.SpeechExec.Core.Diagnostics` is not imported, the directive has to be present, or the project has to make it visible some other way. That is probably how the training files resolve it, and I should confirm the mechanism rather than assume it. If this file also imports `System.Diagnostics`, the bare name could become ambiguous or bind to the framework class. That class has no LogEnter, so the build would fail. That is at least loud rather than silent.

The threading paths are not touched. ExportManger_ExportStarted still uses BeginInvoke so ShowDialog does not block the worker. DisplayNameCollisionForm, DisplayExportErrorMessage and HideExportProgressForm still use synchronous Invoke. The early returns on `ParentForm == null` and on `_exportGoingOn` stay where they are. Only the receiver of the logging calls changes. The LogEnter line before the InvokeRequired check therefore still fires once on the calling thread and again after marshalling. The LogDebug "start" line still fires only on the UI thread.

There is no behaviour to unit-test here. The meaningful check is that the project builds and that `Trace` in this file resolves to the Core diagnostics class. I can confirm that by going to the definition from one of the call sites. A quick manual export with tracing enabled should produce the same enter and start lines as before, with the same component and method names. If there is a test that scans sources for fully qualified trace calls, this file should now pass it.